The gold-roll display code in the Fish namespace is harder to read than it needs to be. It uses a vague local name, `temp`, for the value being shown, and a cast that adds nothing to the roll-time calculation. Tidy both without changing behaviour, matching the renames in sibling classes.

The roll-time setup computes `percent` by casting `goldNum - minGold` to float and dividing it by `(float)(maxGold - minGold)`. The dividend is already a float, so the divisor is promoted to float anyway. The second cast is noise. Removing it leaves the arithmetic the same. The comment's example should still hold: range 0 to 1000 with times 1 to 3 s gives 1.5 s for `goldNum` 250. This cleanup does not touch the documented equal-bounds and out-of-range cases.

In the per-frame update, `temp` holds the `(long)Mathf.Lerp(0, gain, t)` value that goes to `Utils.GetGainNumberString`. I am renaming it to `shown` so it says what it is. The sibling roller uses the same name for its rounded lerp value. Other files in the namespace get matching renames, such as `boxId`, `wingProperty`, `animator` and `sound`, so the vocabulary stays consistent. A test should check that `rollTime` and the displayed strings are identical before and after the change at the start, middle and end of a roll.